Two equal quantities, such as 1 cP/kPa and 1 mPa·s/kPa, can be stored in different units. Right now they can hash differently, and equality depends on which side's unit the comparison converts into. That breaks dictionaries and sets. Equality and hashing should both be based on the physical amount, whatever unit it is stored in.

Right now Equals converts the other quantity into this instance's unit and compares that result with the stored _value. GetHashCode builds an anonymous object from Info.Name, Value and Unit. Two quantities that Equals calls equal but that are stored in different units therefore get different hash codes, which breaks the Equals/GetHashCode contract. Equals is also probably not symmetric, because the conversion always goes toward the left operand's unit, so a.Equals(b) and b.Equals(a) can round differently.

I'll use a single shared reference for both methods: the value in the base unit, via GetValueInBaseUnit. Equals compares base values, and the hash is built from Info.Name plus the base value. That makes Equals symmetric and keeps it consistent with the hash. Exact comparison can still miss by one rounding step for units like psi. The existing comment already sends that case to the tolerance overload. Tests should check that equal values in different units are equal both ways and share a hash code.